The desktop Xwt views still refer to the shared libraries by the old Synovia.CyveZo namespace prefix. Those libraries are being renamed to sit under a plain CyveZo root. The desktop code needs to follow the rename so it keeps building against them.

In this options widget, two usings pull in Synovia.CyveZo.Abstractions and Synovia.CyveZo.Core.UI. The default HelpAsyncAction, which opens the help URL through IBrowser when HelpLink is null, falls back to Synovia.CyveZo.Core.Resolve.UserSettings.CyveZo2HelpUrl by its fully qualified name. Once the libraries move to CyveZo.*, both the usings and that qualified reference fail to resolve. I am renaming the prefix rather than adding aliases or a compatibility shim, so that only one namespace root remains.

One edge case is that this file sits inside namespace CyveZo.DesktopXwt.Views.Options. A qualified name starting with CyveZo.Core therefore resolves from the outer CyveZo namespace. That is probably fine, but it is worth checking that nothing nested declares a conflicting Core. The same rename has to be applied to the other views, view models and aliases such as Api and Core. The test is that the build succeeds and the help button still opens CyveZo2HelpUrl when HelpLink is null.